In PlanManagementCommand, the stop-plan branch and the FindPlan lookup loop both use a variable called plan2. In FindPlan it sits next to a variable called plan, and the name says nothing about its role. That makes the code hard to read and easy to misedit. Rename these variables to say what they hold, without changing any behavior.

When the stop option is given, the command resolves the plan with FindPlan. If that returns null, it writes an error through MessageLog and returns. Otherwise it calls Stop(false) on the plan. Inside FindPlan, a foreach over PlanManager.GetAllPlans() compares each entry's ID with the parsed value and its Name ordinally with the option value, breaking on the first match. Both places name the variable plan2. In FindPlan that sits right beside the result variable plan, so it is easy to assign or compare the wrong one. I'll rename the stop-branch local to planToStop and the loop variable to candidate. The loop keeps plan as the accumulator because it is the returned result.

This is purely a rename. The comparison order, the ordinal name match, the null check and the Stop(false) argument all stay exactly as they are. The neighbouring commands get the same treatment for flag1, path2, plan1 and enumerator2. No new tests are needed beyond confirming that existing stop-by-ID and stop-by-name behavior, including the not-found error path, still passes.